On the verify-instruction screen, the main grid is referenced in code by an unreadable field name. The switch that sets column visibility and order for each instruction type (Incoming, TurnOver, Outgoing, ARN) is therefore hard to read. A reviewer cannot easily tell which grid is being configured or check the per-type layout against the screen. We want the grid to have a meaningful name wherever it is referenced, in line with the grids on the other instruction screens. The columns shown, their positions and their order must not change for any instruction type.

The method switches on the instruction type. In each branch it sets a few panel visibilities and then configures the grid's columns by string key. Incoming makes DGCFAMILYNAME visible at VisibleIndex 11 and hides DGCDPID, DGCLTID, DGCLTNAME, DGCFAMILYCODE, DGCFALSHISIN and DGCFALSHQTY, while keeping DGCCURRENTQTY and DGCBALQTY visible. TurnOver is the same, except that it makes its extra panel visible and also hides the current and balance quantity columns. Outgoing puts DGCLTID at 11 and DGCLTNAME at 12 and turns on all the result and balance columns before calling SetProvideBal. ARN shows DGCDPID at 10, shows the same result and balance columns, and hides the flash ISIN and flash quantity columns. All of this goes through a grid field whose name, cb65141912bf592b4bbb02ac575e92426, says nothing about what it is. Every line reads as noise, and the explanatory comments are the only guide to which control is meant.

The fix is a straight rename of that grid to a descriptive name. The other instruction screens are getting the same treatment: gvInstructions and gdcISINDetails become Details, and MyServer becomes Transac. This screen should follow suit so the whole area reads consistently. I considered keeping the field as it is and adding a well-named local alias at the top of this method. That would only tidy this one method, though. Other members such as SetProvideBal probably touch the same grid, and the odd name would remain at the declaration. Renaming the declaration and every use is cleaner, and the compiler will catch any reference I miss. The grid's declaration probably comes from the view markup, so the element name there needs the same change; I still need to confirm that.

I am deliberately limiting this to the grid. The panel fields in the same branches, such as cb6952b70117eb83f1b390c2f55d250e7 and c4de01422435464a314fc9b0ddef249b1, have equally unclear names. Renaming them requires knowing which panel each one is, and I would rather not mix that into a mechanical rename. The column key strings stay exactly as they are, including the mixed-case ones like DGCTestBalQty, DGCMarginHoldingQty and DGCFalshBalQty. The lookup is by key, so a casual "correction" of spelling or case would break it. The Visible flags, the VisibleIndex values (10, 11 and 12) and the order of statements all stay the same. That includes the SetProvideBal calls, which come after the balance columns are made visible.

One behaviour should stay exactly as it is. Incoming and TurnOver never touch DGCRESULT or the balance columns, so after Outgoing or ARN has shown them they remain visible. Outgoing and ARN likewise leave the last two panels that Incoming and TurnOver collapse, so those keep whatever state the previous type left. The existing comments describe this, and the rename must not change it in either direction.

Beyond this method, I need to search the project for every reference to the old field name: event handlers, load and reset code, export or validation routines, and the markup. Reflection or string-based lookups of the control name would not be caught by the compiler. They probably don't exist, but it is worth checking.

A test should exercise each instruction type and assert, for every column key touched in that branch, the resulting Visible value, plus the VisibleIndex for the family, client and DPID columns. It should also run sequences such as Outgoing followed by Incoming and confirm that the result and balance columns remain visible, just as before. That pins down that the rename changed the name and nothing else.